Running a stored procedure or parameterised command twice on the same OLE DB helper fails, or sends the wrong values. This happens because parameters from the earlier call are still attached to the command. Each execution should start with only the parameters added for it, so a single helper object can be reused.

Today AddInProcParam only appends to myComm.Parameters, and nothing ever empties that collection. The comment above it even admits that each call adds to whatever was left from earlier procedure calls. So a second SetProcName followed by AddInProcParam leaves the command carrying duplicate @Id and @Name entries, and ExecProc breaks on a helper that is being reused. I could clear the collection when a new procedure or text is set. But the command probably gets rebuilt in SetProcName and SetProcText, which still needs a look. Clearing right after execution keeps the fix inside the two ExecProc overloads that consume the parameters. In the DataTable version I clear after Fill and before ColsedDB. In the bool version I clear after the try/finally, so a failed run also leaves the collection empty.

I drop the stale comment. A test should run the same procedure twice on one helper and then call a second procedure. It should check the returned values for every parameter type.